When a dataflow lexer's image file names no assembly, the generated language class fails at construction. The emitted code calls `Assembly.GetAssembly` with no arguments, and no such overload exists, so the generated source does not compile or cannot load its images. The generated language should find its own assembly, where the image resources live, and go on to load them as it does when an assembly name is given.

In the generated constructor, when `dataflowLexer.ImageFile.AssemblyName` is set, I declare `asm` by calling `SyntaxLanguage.LoadAssemblyFromName` with that name. When it is empty, I emit `System.Reflection.Assembly.GetAssembly()` with an empty argument array. `GetAssembly` takes a `Type` argument, so this produces broken code. The emitted `if (asm != null)` block that follows never gets a usable assembly in this case. The fallback is meant to mean "the assembly that contains this language," so the natural argument is the generated class's own type. I'll pass `CodeExpressionFactory.TypeOfName(languageClassFullyQualifiedName)`, which produces a `typeof` expression from the full name. I prefer this to `GetExecutingAssembly()` because it is tied to the generated class itself, not to whatever assembly is executing. I'll use the full name so the reference resolves whatever namespace the class sits in. I still need to confirm that `TypeOfName` exists on the factory and that `languageClassFullyQualifiedName` is in scope at this point, and probably add them if not. A test should generate a language whose image file has no assembly name, then check that the emitted constructor compiles and passes `typeof` of the language class to `GetAssembly`. It should also check that the named-assembly branch is unchanged.